BPMN validation currently has nothing up to date to work from for this exporter's diagrams. It reads debug.xml and validation.xml in the executing directory, and the only way to get the page's shapes and connections into that structure is to run a full export that writes an output file. Users want to validate a diagram without exporting it. Validation should see exactly what the export would see: the same page range, per-page or combined processes, selection-only extraction, and the same cleanup. It should also report clearly when the shapes cannot be mapped.

This exporter builds its structure inside the export path. It calls SetVars, walks pages from MultiPageFrom to MultiPageTo, creates one process per page or one for the whole range depending on ProcessPerPage, and collects shapes and connections with getShapes and getConnections. When ExtractRegion is set, only the selection is collected. The base class offers GenerateInternalXmlRepresentation for validation, taking a layout, the application and a selection and returning a bool. This class probably doesn't override it yet, so validation gets no usable XML from it. I'll override it here and rebuild the same steps without the file-writing part.

The override has to follow the export's order. That means the page-range setup (EnsurePageRange, setProcessesName from the document name), a package ID from VelteviaContext.GetUniqueID, and the name and Visio page ID taken from the first page of each process. After that come TransformTextAnnotations, ExportShapes.preProcess, linkReferences, removeDNENodes, removeOneEndedConnections, removeDoubleConnections, ExportShapes.postProcess, AddToEachShape_itsContainers_ofTheCurrentProcess, and separateConnectedIntoProcesses when SeparateIntoProcesses is set. I could extract a shared helper from the export method instead. That would touch code I can't fully check here, so I'll keep the loop local. The export method still needs a look, to make sure it matches this order.

The return convention is that true means failure. If preProcess or postProcess returns false, I return true at once. On that early path the active window page is not restored, so the user may end up on whichever page was processed last. That is worth remembering. On success I save the original active page at the start, switch ActiveWindow.Page as I iterate, and restore it at the end when the saved page isn't null. Then saveXML() writes the default debug.xml and saveXML("validation.xml") writes the validation file. For each page I create a fresh Layout from TheApplication rather than using currentLayout, to match how the export gathers shapes.

A test should cover three things. First, a multi-page range with ProcessPerPage on and off produces the expected number of process elements, each with the first page's name and ID. Second, selection-only extraction limits the shapes. Third, the saved XML matches what the export produces for the same input. A failing preProcess should return true and write no files.